Tapping a building's sphere in town does nothing today. Tapping it should play the sphere's click animation and then go back to its normal looping animation, so players get visible feedback. Pressing and releasing on their own should show nothing.

BuildingSphereComponent holds a SphereAnimator and toggles objects such as SphereDestroy and SphereTray, but it does not implement ITownClickable. So the town's click handling probably never reaches it, and a tap on the sphere does nothing. The fix is to implement ITownClickable on the component itself. OnClick plays SphereAnimation.Click through SphereAnimator.Play, passing SphereAnimator.PlayDefault as the completion callback so the default animation resumes afterward. I pass true as the third argument, which I expect forces a restart so repeated taps replay the click. I still need to check that signature. OnDown and OnUp stay empty because the request only asks for feedback on a full click.

I prefer this to wiring the click from the building view, because the sphere already owns its animator. I still need to confirm that the town's raycast or click dispatcher picks up ITownClickable on this object, and that the sphere has a collider it can hit. A test should check three things: a click plays Click and then returns to the default animation, a second tap during Click restarts it, and down or up alone changes nothing.